The main sales screen's auto item list still uses the old item and list controls. Switch the form's item list and its rows to the newer auto item controls so sales lines show and behave like the rest of the updated UI.

This form declares ucAutoItem1 and ucAutoItemList1 as UCAutoItem and UCAutoItemList. When a line is added, it casts the last control in ucAutoItemList1.Controls to UCAutoItem to read salesItem and work out the next line number. Sibling code for paging and row deletion makes the same cast. Once the list holds UCAutoNewItem rows, any explicit cast that still targets UCAutoItem throws. So the declarations and every cast have to move together. I keep the field names ucAutoItem1 and ucAutoItemList1 so the designer wiring and the handlers that use them keep working without a rename.

The new types must still expose salesItem, and the list must still expose SalesItemList, since the line-numbering and removal logic depend on both. That is probably true, but I still need to check it. I also need to search for any leftover UCAutoItem casts or "as" checks elsewhere. An "as" cast that fails gives null silently instead of throwing. A test should add several items and check that line numbers increase from the last row. It should also cover paging with an empty list and removing a middle row so the remaining lines renumber.